The viewer's logout confirmation and post-login frame refresh still use old control-library names: a MessageBox button-style/result pair and an UpdatePriority member that the updated framework API no longer provides. This action needs to build against that API again and keep its current behavior.

Right now the logout path asks for confirmation through Framework.WarningMessage, passing MessageBox.ButtonStyle.OKCancel and comparing the result against MessageBox.ResultType.OK. When that is confirmed, it logs out, and in service-frame mode that is only the cloud-drive session. The login path calls NetfficeUtil.Login and, only when it succeeds, refreshes the current HwpViewerFrame with flag 4096 at UpdatePriority.High. The framework API has been reworked. WarningMessage probably now takes Win32-style constants on Talretec.Controls.Framework, namely MB_OKCANCEL and IDOK. UpdatePriority also has a new member set, and elsewhere ForcedUpdate and Now become Sync. So these references need to move to the new names.

For the button and result I use MB_OKCANCEL and IDOK, and I keep the comparison with OK. That way Cancel still leaves the user logged in. For the refresh I pick Send instead of Sync. Sync is what the other call sites use for forced or immediate updates, but this one was High, which is closer to an urgent queued update than a synchronous one. I still need to confirm that mapping against the new enum. A test should check that Cancel skips logout, and that a failed login does not trigger the 4096 update.